The elevation cache key ignores several inputs that change an elevation's results. It misses a finish set on the elevation itself, the elevation's own settings, and the entrance data that the elevation places. Editing any of these leaves stale cached output. The key should change when any of them change. It should not change when an entrance that the elevation does not place is edited.

Today ElevationFingerprint.Compute builds its key from the elevation's commands, the framing system, the vendor's metric flag, job.FinishId and the job's parts. An elevation that carries its own FinishId still hashes the job-level finish, so changing the elevation's finish does not move the key. elevation.Settings, such as Precision, is not in the key at all. Entrance door frames are not in it either, yet the elevation's processing probably depends on the entrances its EntranceCommands reference. I'll use elevation.FinishId ?? job.FinishId so the key follows the finish that actually applies, and add elevation.Settings. I'll also add only the entrances whose Id matches an EntranceCommand on the elevation. Hashing every job entrance would be simpler, but it would invalidate unrelated elevations.

The test should pin each dimension. Editing an entrance the elevation doesn't place must leave the key unchanged. Setting the elevation finish, changing a setting, and updating a placed entrance's door frame through JobDataCache.UpdateEntranceDoorFrame must each give a distinct key. Separately, the Labor stage dereferences job.Vendor.IsMetric and fails when there is no vendor. It should fall back to false, matching the fingerprint's own null handling, and get a pipeline test for that case.